Deleting a sale line in the POS screen can remove the wrong tile from the order panel. The tile for a line is found by that line's position in the view model's list, so any mismatch between tile order and list order drops an unrelated tile. The tile that shows the deleted line should be the one removed.

Today the view model inserts a product line ahead of the bag lines, at the count of lines with a blank bagtype. The comment there says this is because PosMain deletes tiles by list position. When a line is deleted, the view model raises PanelRemoveDetail before removing the line from detailList. The UI handler takes IndexOf in detailList and calls RemoveAt on OrderPanel.Children. That is correct only if the panel children match the list exactly, one for one and in order. Any drift, such as a tile added elsewhere or a different insertion order, removes the wrong tile.

The UI side is moving to look up the UserControl whose Content is the same object as the model, and to skip removal if none is found. In this file, only the comments are stale and need updating. Product-before-bag insertion probably still matters for display, so I keep it. The notify-then-remove order still works but is no longer required. A test should delete a line while tile order differs from list order and check that the right tile goes.